Several helpers in the shared string and byte utilities give wrong results or fail outright. A trailing-"h" option value such as "1Ah" is not read as hex. Two bytes do not convert to an integer. The ushort-to-string helper drops the last element. The top bit of a byte is never seen. GetBits without a length does not stop at bit 8. RoundToNearest mishandles exact halves. Byte decoding uses UTF-7. Registry keys and the decrypt reader are left open. These helpers feed diagnostic decoding, so each should return the correct value and release what it opens.

Several faults in this helper file have separate causes, so I am treating them one at a time. ConvertBytesToInt hands a whole byte array to Convert.ToUInt16. A byte array is not a convertible scalar, so this cannot produce a number. I will read two bytes from offset 0 with BitConverter.ToUInt16. That is little-endian on the usual platforms, so { 0x2C, 0x01 } gives 300. A test should pin that value. The string conversion for ushort arrays loops while count is below GetUpperBound(0), which skips the last element. Making the bound inclusive fixes it, and { 1, 2 } should give "1 2 " with the trailing space the loop already writes.

ConvertOptionValue sends any value with a trailing 'h' to ConvertBitStringToByte. That helper is built for bit strings, not hex. I will strip the 'h' and parse the rest with Convert.ToByte in the BitSizeShort base, so "1Ah" gives 0x1A. The byte-to-string decoder uses Encoding.UTF7. UTF-7 treats '+' as a shift character and mangles plain bytes, so ASCII matches what callers expect.

The bit helpers have three problems. In the routine near the top, the early return fires for any input of 0x01 at any start index, so bit 1 leaks through a request that starts higher up. That return should only apply when pStartIndex is 1. In the scan further down, the loop starts at i = 7 and builds masks from 1 << (i - 1), so bit 8 (0x80) is never tested. Starting at 8 fixes that. The GetBits overloads with no length pass 8, which runs past the top of the byte for any start above 1. Passing 9 - pStartIndex means "from the start bit through bit 8." The tests should check that IsBitSet(0x80, 8) is true, that IsBitSet(0x01, 3) is false, and that GetBits(0xF0, 5) returns 0x0F.

RoundToNearest compares iModulus with iToNearest / 2 using integer division. For 15 to the nearest 10, the remainder 5 is neither greater nor less than 5. For 7 to the nearest 5, 5 / 2 becomes 2 and the remainder 2 ties again. Both cases fall past both branches. Comparing iModulus * 2 against iToNearest avoids the truncation, and using >= rounds halves up. The cases to pin are 15 to 10 giving 20, 7 to 5 giving 5, and 7 to 1 giving 7, where a zero remainder must not round up.

For resources, the registry reader never closes its key. The writer reuses one variable for the key it deletes and recreates, so I close the old handle before DeleteSubKeyTree and close the final key at the end with a null-conditional call. The decrypt helper returns ReadToEnd from a StreamReader it never disposes. I will wrap that reader in a using block. These are probably not covered by unit tests, since they touch the registry and files.

Other callers probably rely on GetBits, ConvertOptionValue and ConvertBytesToInt. Any code that worked around the old results, for example by swapping bytes or masking the top bit, still needs a look. The alternative of patching each caller would leave the helpers wrong for everyone else.